Every time a test boots the game to the title screen, a fresh temporary data directory is created in the system temp folder, and nothing ever removes it. Across test runs these directories pile up. Each boot's scratch data should be cleaned up once it is no longer needed.

Right now ToTitle builds a new "act-" directory path under Path.GetTempPath() in a local variable on every call. It points the persistent-data and cache environment variables at it, then resets the engine and boots. The path is forgotten immediately, so nothing can delete it later. I'll keep the path in a static field. On each call, the previous boot's directory gets deleted before a new one is made. On the very first call I register a ProcessExit handler that deletes whatever the field holds at exit, so the last directory is removed too.

Ordering matters. I'm moving Engine.Reset() ahead of the delete so the old engine presumably releases its files first. I'm assuming the game creates the directory during boot. If it never does, the recursive Directory.Delete would throw on a missing path, and that is worth checking. A test should call ToTitle twice and then check that the first directory no longer exists while the second one still does.